When someone starts the email-as-attachment action and no files have loaded, the user should see a clear, localized error explaining that. Today the client script has no such message available from the server-side resources, so the failure is not communicated properly in the user's language.

The page emits a startup script holding a localization object for the email-as-attachment client code. It has Loading, LoadingFile, OpeningOutlook, DialogTitle, ActionDisabledError and Expiration, each passed through JavaScriptSerializer.Serialize and filled into numbered placeholders. Nothing in it covers the case where no files are loaded. So the client can't show a localized message there, and a hardcoded string in the script is probably what it would fall back to. I'll add a NoFilesLoadedError property that reads from a new resource entry, Error_NoFilesLoaded, in CysaRix_EmailAsAttachment. Routing it through the same serializer keeps quoting and escaping consistent with the other keys.

Its placeholder has to come after Expiration as index 6, and the serialized value goes last in the argument list. Expiration also needs a trailing comma so the object literal stays valid. The resource entry must exist in the resource files, and the client script needs a look so it actually reads the new key. Tests already check the rendered view for things like "Expiration : ''". A test could confirm that NoFilesLoadedError renders with the serialized resource text.